From the start window, the BWA prints only sample data. It does not show figures from the selected building and period. The household-related services statement (Haushaltsnahe Dienstleistungen), the reserve overview (Rücklagenübersicht) and the heating cost list (Heizkostenaufstellung) cannot be started from there at all. Each of these should be reachable as its own entry. Each should take the same building, apartment and option choices as the regular statement, calculate from real bookings, and print the result. The BWA and household-services results should also be stored. Users need these documents with real figures for owners, tenants and tax purposes.

Today `Abrechnen` lets the user pick the building and apartments and asks for the options. It then has a special case: for `BetriebswirtschaftlicheAuswertung` it calls `ReportHelper.BwaDoWork` and returns at once, before any `Abrechnungsoptionen` exist. That helper only calls `GetTestData()` on the BWA task, so the printout never reflects the chosen building or period. The helpers for the household-services statements, the reserve overview and the heating cost list work the same way. None of those three is in the start window's action list, so users have no path to them.

So the BWA branch has to move below the point where `optionen` is built. Then the real calculation objects can be created from it: `BwAuswertung`, `HndAbrechnung`, `RücklageÜbersicht` and `HkJournal`, each taking the database and the options. Their results go to the print helpers. I'm giving each helper an optional extra parameter with the calculated object. If it is null, the helper keeps using `GetTestData()`, so the designer mode that passes nothing still works. If it is set, the helper calls the task's `GetData`. Adding three entries to the action list, all routed through `Abrechnen` with the new report types and `Global.GebäudeId`, makes the reports reachable without a separate dialog flow.

The regular statement already wires `FrageMessage` and `InfoMessage` to message boxes and then calls `DoWork()`. Every new calculation needs the same questions and warnings shown to the user. Copying those two handlers five times would be error-prone, so I'm pulling them into a small `Rechnen` method that takes the common base type and returns the `DoWork()` result. This probably relies on all these classes deriving from `BaseAbrechnung` and exposing the events there, which I should confirm. A switch on `typ` that returns from each case keeps the existing statement path at the bottom unchanged: `BwAbrechnung`, `Save`, the main report, and then the optional Personentageliste and Kontrollliste.

Within the switch, the BWA and the household-services calculation are saved before printing. The reserve overview and the heating journal are only computed and printed, with no save step. The household-services case has to choose between the tenant and the owner layout. `opt.IstZielgruppeMieter` decides between "Ausweis Haushaltsnahe Dienstleistungen" and "Eigentümerausweis Haushaltsnahe Dienstleistungen". The heating list task needs the database as well, so it receives `journal.Database` along with the journal.

Edge cases: if the user cancels the building or options dialog, nothing happens, as before. If `DoWork()` returns false, nothing is saved or printed. The last constructor argument is `typ == ReportType.Einzelabrechnung`, which is false for all four new paths, and that seems right for these reports. The report names passed to `SelectByName` must match the stored report definitions exactly. Otherwise a null report reaches a parameter marked `[NotNull]`, so I should check those names.

Tests should go through the real path, not sample data. The building fixture needs to support central hot water with a distribution type and a Heizwert, plus meters with a selectable allocation key, so the heating journal has something to compute. Payments should be able to be marked as receivables. Options should be built the way the options dialog hands them over unchanged. Then I want assertions on a few things. The BWA and household-services data should contain amounts from the test bookings. The tenant and owner household-services variants should both produce data. The reserve overview should reflect reserve payments. The heating list should reflect the meter readings. A failed `DoWork` should produce no output.